Several view model commands misbehave when the database goes away or the selection changes. In user management, resetting a password or deactivating a user throws an unhandled exception if the database file disappears, for example on a disconnected drive. The same happens in the address book's delete check. These commands should report the error to the user instead of crashing.

Separately, exporting the VAT control statement (KH DPH) XML names the file and writes the audit record from the current period and company selection. If the user changes either after loading the preview, the file is mislabelled. The export should describe the preview that was actually loaded.

Today `UserManagementViewModel` calls `_authService.ResetPasswordAsync` and `DeactivateUserAsync` directly, with nothing around them. The address book delete check in `AddressBookViewModel` likewise queries issued and received invoices through `_invoiceService` without a guard. If the database is unusable, those awaits throw out of the relay command. In the VAT view model, `ExportujXmlCommand` builds the file name and the audit description from `VybranyRok`, `VybranyMesic` and `VybraneCtvrtleti`. It takes the company from `VybranaFirma`. Those are live selection properties, not properties of `Nahled`, which is what actually gets serialized.

For the crashes I will wrap each call in try/catch. User management reports `Chyba: ` plus the exception message through `ShowToast`. The address book sets `ErrorMessage` to "Chyba při mazání: …". That matches how each view already surfaces problems.

For the export I could block selection changes while a preview exists, or reload the preview on export. Both are heavier and change behaviour. Taking `Nahled.Obdobi` (its `IsMesicni`, `Rok`, `Mesic`, `Ctvrtleti`) together with `Nahled.NazevFirmy` and `Nahled.FirmaInfoId` keeps the name, the audit text and the company consistent with the XML content. Quarterly periods follow the same path through `Ctvrtleti`.

Testing the error paths means making the database vanish mid-test. I'll add a helper in the tests that calls `SqliteConnection.ClearAllPools()` and then deletes `app.DbPath`. SQLite then opens an empty file in its place, so the next query fails on missing tables rather than hanging on a lock.

The user management test then runs reset and deactivate after that helper. It asserts that `ToastMessage` starts with "Chyba: ", and clears `ToastMessage` between the two calls so the second assertion means something. The address book test selects an address, removes the database, runs `DeleteCommand`, and checks `ErrorMessage` starts with "Chyba při mazání".

The KH test remembers the previewed year and month, then bumps the month with wrap-around via `mesic % 12 + 1` and switches to the "A neplátce" company. The save callback returns a path only for the exact name `KH_DPH_{rok}-{mesic:D2}.xml`. The single audit record must have area "KH DPH" and company "B plátce", and its description must contain `{mesic:D2}/{rok}`.

Some related fixes go in alongside. `ShowToast` gets a counter so an older toast's delay does not hide a newer one. EET settings drop a load result if the selected company changed meanwhile. The import log is captured in the finally block. Creating a user now saves the e-mail. The address book clears the ARES status after a save.